The generated API client methods in this file use confusing local variable names for request parameters. A variable called `queryParams` is actually a dictionary passed in the path-parameter position of `CallApi`. The real query string values are collected in a list called `queryParameter`. Sibling client files use yet other names for the same roles, such as `formParams`, `cookieParams` and `queryParamsList`. This makes the code hard to review, and it is easy to put a value in the wrong bucket when adding an endpoint. The names should match the role each collection plays in the request, consistently across the client, with no change in behaviour.

Every method here builds its request the same way. It declares a `Dictionary<string, string>` named `queryParams` and a `List<KeyValuePair<string, string>>` named `queryParameter`, plus header, form and file collections. It then calls `Configuration.ApiClient.CallApi`. The list goes in the third argument, right after the HTTP method, and the dictionary goes in the eighth, just before the content type. The `Add` calls for `structureElementId`, `nextPageOffset`, `publicationId`, `fromDate`, `withAssetDateCheck`, `applyNumberFormats` and the rest all go into `queryParameter`. The dictionary is never filled in these methods. In the first method the `publicationId` is substituted straight into `path` with `Replace` and `EscapeDataString`.

So the code works, but the names point the wrong way. The variable called `queryParams` lands in the slot that the other client files fill with a dictionary named `pathParams`. That is probably the path-parameter argument of `CallApi`, and its signature is worth a quick check to confirm. Anyone reading `queryParams` would expect query string values in it, and the next endpoint added could easily put a query value into the dictionary by mistake. The other files make it worse. One passes a list named `formParams` as the query list and a dictionary named `cookieParams` into the form slot. Another calls the query list `queryParamsList`.

I want one naming scheme that follows the `CallApi` argument order. The dictionary becomes `pathParams` and the list becomes `queryParams`, matching the other files. I could restructure the calls instead, for example by moving the `publicationId` substitution into `pathParams`. That would change how the URL is built, though, and this work should stay a pure rename. The positional arguments keep their order, so the same objects reach the same slots, and each request stays byte-for-byte the same.

The rename needs care because the name `queryParams` is both freed and reused within each method. The old dictionary declaration and the new list declaration have to change together. Every `Add` call and every `CallApi` argument must follow. If one `queryParameter.Add` survives, the build fails to compile, which is a useful safety net. A `queryParams.Add` pointing at the dictionary would not compile either, because the types differ. The renamed `pathParams` dictionary stays empty here, just as before, and the `Replace` on `path` stays as it is.

The same rename has to happen in the sibling client files: the async publication objects client, the filter and publication-objects client, and the assortment client. There may be further ones that still use `queryParamsList` or the swapped form and cookie names. I will search the project for `queryParameter`, `queryParamsList` and `cookieParams` so that no file keeps the old scheme.

Behaviour should not move, so a test should pin the request shape and not the variable names. For a GET on `/v1/publication/objects`, `publicationId` must always appear in the query string. `fromDate` and `withAssetDateCheck` must appear only when they are not null. For `/v1/publication/attributesetdefgroups`, `structureElementId` must always be sent and `nextPageOffset` only when set. For the `/v1/publication/{publicationId}/objects/attributset` POST, the ID must be escaped into the path and not sent as a query value. A test that captures the outgoing request through a stubbed client would show that nothing shifted between the query, path and form slots.